When buying a weapon part without enough gold, the "not enough funds" purchase box is wrong. One path says "Not enough cash" and shows the cash icon. The other says "Not enough Gold" but opens the cash store. Players should see gold and be sent to the gold store.

There are two places in WeaponPartOptionComponent that tell the player they lack gold for a part. The first is the pre-check else branch. It opens the purchase box with "Not enough cash\n Go to store", currency code "CA" and GoToStore_Gold, so the text and icon disagree with where it sends the player. The second is the InsufficientFunds case of the purchase error handler. Its text is "Not enough Gold\n Go to store", but it passes GoToStore_Cash and "CA". Parts are bought with gold here, so both messages should say gold, show the gold icon and route to the gold store. That means using "GO" and GoToStore_Gold in both places. The cash variant is a copy-paste slip, not a deliberate choice.

I'm keeping the OpenPurchaseBox call shape as it is. I still need to check that "GO" is the code PageManager maps to goldIconGO. A test should pin down that both paths show the gold icon and lead to the gold store page.